The project no longer builds. Some callers of AudioHandler.PlayClipAtLocation pass named arguments the method does not have: the turret fire sound uses volumeVariation and raisePitchWhenNull, and the Peach boss hurt sound uses extraVolumeMultiplier. Callers need one agreed signature with a base pitch and a random-pitch switch, named randomPitch, so sounds compile and play as intended.

PlayClipAtLocation takes a clip, a position and a volume, then an optional pitchBasis (default 1) and shouldVaryPitch (default true). It passes both on to CreateNewAudioGameObject, whether the clip already has an entry in audioClipDictionary or a new list is being made. The callers in ShootAtTarget and Peach name parameters that do not exist, so the compiler rejects them. I could add those parameters to the method, but they would only duplicate what pitchBasis and the pitch switch already do, and extraVolumeMultiplier has no clear meaning here. So I am keeping one signature and renaming shouldVaryPitch to the shorter randomPitch. The default stays true.

ShootAtTarget will pass pitchBasis: 1f and randomPitch: true by name. Peach will pass 1f, true by position, so the rename does not affect it. Any other caller that names shouldVaryPitch will break, so I still need to search the project for it. CreateNewAudioGameObject takes the value by position, so its own parameter name can stay. A test should call the method with randomPitch: false and check that the spawned source plays at pitchBasis. It should also check that the default call still varies the pitch, which probably needs a controlled random source.